Our analytics code converts prop amounts and emerald purchase prices into gold using hardcoded multipliers (500, 600, 200, 1000). These conversion rates should come from the game's shared configuration. That way, analytics figures stay correct when the in-game exchange rates change.

Right now TalkingDataControl scales values with literal numbers. In the purchase path, an Emerald price is multiplied by 500 before it goes to TDGAItem.OnPurchase. In the switch over PropType, Invincible is multiplied by 600, Missile by 200, Nitrogen by 1000 and Emerald by 500. The Emerald rate is duplicated in two places. Nothing ties any of these to the rates the game itself uses, so a balance change would quietly skew the reported gold values. I'm replacing each literal with a named rate on Config: EmeraldToGold, InvincibleToGold, MissileToGold and NitrogenToGold. Both Emerald sites will share one value.

Config probably needs these members defined, or I still need to check that they exist. Their types must work with the *= on priceInVirtualCurrency and amount. If the rates are floats and those variables are ints, the compound assignment would fail to compile, so I'll check. Prop types not in the switch stay unscaled. A test should confirm each PropType is multiplied by its configured rate and that other types pass through unchanged.